The scene-loading module still identifies its two panels, the loading screen and the finger-touch overlay, through the old per-module `Sys_Loading.UI` enum casts. Other modules are moving to the shared `XBModuleDefine` definitions. This module should follow, so that every UI id is defined and looked up in one place. Registration and the finger-overlay lookup must behave the same as before.

Right now `SceneLoadingModule` registers `SceneLoadingUI` and `finger_touch_ui` under `(int)Sys_Loading.UI.LoadingUI` and `(int)Sys_Loading.UI.FingerUI`. The command handler's case 1 fetches the open `FingerTouchUI` with the same enum cast and does nothing if that overlay isn't open. The search shop, share and select-character code is being moved onto `XBModuleDefine` entries. This module is one of the few left on a private enum, which keeps ids scattered and makes the old enums hard to retire. I'll use the scene-loading entries in `XBModuleDefine.DefineSceneLoading`: `UI_MAIN` for the loading screen and `FINER_TOUCH_UI` for the finger overlay. The second name is misspelled, but I'll keep it as written rather than introduce a second spelling.

The main risk is a mismatch. The id used to register the finger overlay and the id used to look it up in case 1 have to be the same constant, or `GetOpennedUi` returns null and the drag preview silently never clears. The new values also shouldn't clash with each other. Anything else that opens these panels with the old `Sys_Loading.UI` values probably needs the same switch, and that still needs a look. A test should open the finger overlay, send operation 1, and check that it reaches the open `FingerTouchUI`.